Touching the bone at the end of a stage does not yet play out the way getting the key does. On stages where a pot hides the key, touching the bone should stop the stage, break that pot, show the key flying to the gate, and open the gate before play resumes. On stages where the key is already showing, the bone should open the gate straight away, take the key away, and give the camera back to the player. Without this, the bone's reward is unclear and the gate does not open reliably. Both cases need tests.

The bone pickup already starts an event that the tests can reach as m_sceneEventGetSkull, but the event class has no update of its own. So, probably, nothing moves the key, opens the gate or hands the camera back while it runs. The key-pickup event, SceneEventGetKey, already does the same kind of sequence. It advances on a fixed 1/60 s step, flies the key to the gate while turning it and shrinking it, then flips ActionControlTobira into its attack state. Copying that timing and motion makes the two events look and feel alike, which is better than writing a separate animation for the bone.

The bone case adds one step: a pot that hides the key must break first. I break it only once, guarded by a flag, and only for visible actors whose avatar is the key and whose control is ActionControlPot. I call dead_flag(true) so it drops nothing. The pattern where the key already shows has zero flight time. In that case m_time passes m_timeKeyToTobira on the first step, so the ratio is never used with a zero divisor. The gate opens at once and the key is hidden. The camera return time is 2 / Math.Max(1, m_timeKeyToTobira), so it never divides by zero and never goes over two seconds. The event ends half a second after the camera starts back.

The tests cover both paths. On stage 7 the key starts hidden. I put the player on the bone and wait for the event. Then I check that the pot is gone, that the key is visible and moving toward the gate, that the focus is on the key, and that the player's TimeSpeed is 0. Once the event ends, the gate is attacking, the key is hidden, and the player can walk right again. On stage 3 the gate must be attacking and the key hidden one frame after the event starts. The camera interest should then come back to the player's centre.